Converted code goes wrong in two inheritance cases, and the tests do not cover either. First, an override that calls `base.Method(...)` on one overload of a virtual method must run the base implementation, not call itself again. Second, a derived class must be able to use static members inherited from its base class: an unqualified call or field access in its constructor, and an access through the derived type name such as `Counted.made`. This includes a base class that has only static members. These are common C# patterns, and today they break or give wrong values.

In `GetReference`, a static member, or a member reached from outside the current class, resolves to the static object of `target.Type`. For `Made()` or `made` used inside `Counted`, or for `Counted.made`, that type is probably the derived class. The reference then points at `__static__Counted`, but the field and method live on `__static__Counter`. The fix is to choose the owner from the member's `DeclaringType` whenever the member is static, and to keep `target.Type` otherwise.

For `base.Scale(a, b)`, the target is a `ThisResolveResult` that causes non-virtual invocation. The present code probably writes `this`, which would call the override again and recurse. I want `base.` to mean `this.__proto__`, the base object the constructor sets up. Scale is overloaded, so the test has to check that the right base overload runs, not just any method with that name.

That approach depends on the base class having a JavaScript constructor. Right now the constructor function is only emitted when there is instance code or no static code at all. `Counter` has static members only, so it gets no constructor, and `Counted` has nothing to chain to. I'll add a third condition: emit the constructor when any class in any namespace has the current class as its `BaseType`. That scan is quadratic, but class counts are small. I could emit a constructor for every class, but that would change output for classes nobody derives from, so I'd rather not.

The method test gets two more elements: `sh.Scale(3)` should be 3 from the base one-argument overload, and `sh.Scale(3, 4)` should be (3+4)*10 = 70 through the override and base. The element count goes to 10. The constructor test builds a `Counted`, whose constructor calls the inherited `Made()` (made becomes 1) and then adds 10 to the inherited field. Reading `Counted.made` through the derived name should give 11, and the result count goes to 12. Both cases exercise the declaring-type lookup, from a constructor and from static code in another class. The events test in the other file also uses a static handler method that writes a static field, which covers the same change from another angle.